Merging images side by side with MesclarImagens is broken. The result is only as wide as the first image, and it is as tall as all the heights added together. Every image after the first is drawn at an offset equal to its own width, so images overlap or get cut off. Horizontal merges should produce a strip wide enough to hold every image, placed one after another. Separately, the PDF-to-PNG helper should convert the page correctly after the stream has been read into a buffer.

In MesclarImagens the bitmap is always sized to the first image's width, with a height equal to the sum of all heights unless tamanhoImagem is set. That fits a vertical stack and nothing else. In the horizontal branch, ForEach draws every image, including the first, at x = n.Width. That x is each image's own width, not a running position. Images overlap, the first one gets drawn twice, and anything past the first width falls off the canvas. I want the canvas size to depend on vertical. Vertical keeps the first width and the summed heights. Horizontal uses the summed widths and the tallest image's height, and tamanhoImagem still overrides the height in both cases. For drawing, the first image is already placed at the origin before the branch. So I start a running offset at imagens[0].Width, draw only the remaining images with Skip(1), and advance the offset by each image's width. That puts images of different widths end to end. The doc comment needs updating to describe both orientations. A test should merge two or three images of different sizes horizontally, then check that the result's dimensions are the width sum and the max height, and that the pixels land at the expected offsets.

In the PDF helper, pdfStream.Read moves the stream to its end into the buffer. Pdf2Png.Convert then gets the same stream, so it probably sees nothing left to read. Resetting Position to 0 right after the read fixes that and keeps the buffer copy as it is.